In the stock module, when a supplier is already chosen and an invoice code is typed, the code is accepted if that supplier has any invoice at all, even when the typed code does not exist. Only an existing invoice of that supplier should be accepted. Also, the invoice lookup's "Obs" column should show the invoice's observation.

In the supplier-filtered branch, the lookup runs SqlNota unchanged through Global.db.AsDataset and then checks whether any rows come back. The existing comment already admits that this only checks that the supplier has some invoice, so any typed Cod passes as soon as the supplier has one, and later code probably reads the wrong row. The fix is to append a condition on N.CODNOTA equal to Cod to SqlNota, so the row count tells whether this exact invoice belongs to this supplier. Appending with " AND " assumes SqlNota already ends in a WHERE clause with the supplier filter and has no ORDER BY or GROUP BY after it. That needs a look where SqlNota is built.

Cod goes in through ToString, so it should be numeric. If it can hold text, a parameter would be the better choice. In the AdvancedQuery search, the "Obs" column points at OBSERVACAO. It probably needs to be OBS to match the name SqlNota gives that column, but I should confirm that alias. A test should show that, for a supplier that has invoices, an unknown code is rejected and an existing code of that supplier is found. The search dialog should show the observation text.